When input sections are read from a file, the site manager protocol and validate defaults are applied to SIP multicast inputs instead of site manager inputs. The do-not-disturb defaults may also miss the inputs they are meant for. Each input should get the defaults for its actual function, matching how the inputs form decides which fields an input uses.

This part of clsFileReader checks InputRec.InputFunction against DeviceEnums.InputFunctionCodes. It sets DNDPriority to 5, DNDDuration to 30 and DNDNotify to 0 for DoNotDisturb inputs. It sets SMProtocol to 0 and SMValidate to False for SIPMulticast inputs. The SM fields belong to site manager inputs, so that second check is aimed at the wrong function. The rest of the code now compares input functions against InputFuncsStnd, including the other reader section and frmInputs, which fills the SM boxes only for InputFuncsStnd.SiteManager. InputFunctionCodes probably doesn't use the same numbering as the stored function, so the DND check is suspect as well. I'll compare both checks against InputFuncsStnd, using DoNotDisturb and SiteManager, and fix the comment to say SiteManager.

The "Seen" flags stay as they are. A default is set only while its key is unseen, and a later explicit line in the same section still overwrites it. Whatever else still refers to InputFunctionCodes needs a look.

A test should read a site manager input section with no protocol or validate lines and expect SMProtocol 0 and SMValidate False. A SIP multicast input should get neither default. A DND input should get 5, 30 and 0, and an explicit value on a later line should win.